In the test helper that drives modal dialogs, the handling of the FrmTime dialog is split across two branches that repeat the same type check and both record "FrmTime". Fold them into one path so the dialog handling reads clearly, keeping the same behaviour.

Right now the timer's Tick handler finds the topmost visible modal form. It checks "top is FrmTime and next is empty" first, which records "FrmTime" and closes the dialog via BeginInvoke. A separate else-if tests "top is FrmTime" again, records "FrmTime" again, dequeues the next value into txtTime and queues a click on btnTime. Both branches record the same thing and differ only in whether anything is left in the queue. That double condition is easy to misread, and it invites the two arms to drift apart.

I'll use a single FrmTime branch that always records "FrmTime" and then checks whether next is empty. If it is, it closes the dialog and returns early so nothing is dequeued. Otherwise it fills txtTime and clicks btnTime as it does today. The behaviour should stay the same, including the empty-queue case, where the dialog has to close rather than Dequeue throwing. The existing tests should pass unchanged.